The scheduler's resource counters and free-time layout drift from reality. Available and worked time are counted twice when free periods are created or when an operation is booked or unbooked. The free stretch after a resource's last busy period is marked as a break rather than free time. Removing a booking that overlaps no existing period leaves a gap instead of free time. The first slot can be filled with more units than fit once setup time is included. Operations with no planned start or no predecessors crash. Totals and slot sizing need to be correct so plans can be trusted.

Today the code that builds a resource's timeline creates free periods (`RodzajOkresu.CzasWolny`) in two places and bumps `zasob.CzasDostepnyDoPracy` by hand before calling `DodajOkresDlaZasobu`. The private overload already switches on the period kind and adds `okres.Czas` to `CzasPrzepracowany` for `Praca`. The old comment there admits that `WstawPrzypisanieNaZasob` also adds the booking length to worked time, so worked time is counted twice. The free-time branch is probably symmetric, so available time is doubled too. I want one owner for these counters: the period add/remove routines. That means dropping the manual `+=` before each `DodajOkresDlaZasobu` call. It also means dropping the `-= czasWOkresie` / `+= czasWOkresie` pair after `DodajOkresDlaZasobu(okresPrzypisania, ..., true)` and the matching pair in `UsunPrzypisanie`. I still need to confirm that the overlapping path of `DodajOkresDlaZasobu` takes the covered span out of available time when it splits free periods. Otherwise dropping the `-=` would leave available time too high.

The trailing stretch from `currentTime` to `dataKoncowa`, after the last busy item, is typed `Przerwa`. That is simply wrong: it is free working time and should be `CzasWolny`, like the other two free periods in the same method. It then goes through the free-time branch of the counter switch instead of the break branch. That is the right effect now that the counters live there.

In `UsunOkresZZasobu`, the rebuild of the stretch after the last overlapping period runs only when the overlapping list is non-empty. If the removed work period overlapped nothing, no free period is rebuilt and the resource keeps a hole. I'll change the condition to `Count == 0 ||` the existing end check, so with an empty list the whole span is rebuilt. Because `UsunOkresZZasobu` now owns the counters, this rebuild is also what returns the span to available time.

In the slot search, the unit count for a free interval is `(koniec - start).Ticks / czasJednostkowy.Ticks`, ignoring setup/teardown time (`czasPrzygotowawczoZakonczeniowy`). For the first chosen period, when `listaOkresow` is still empty, that time has to come out of the interval before dividing. The result is clamped at zero so a period shorter than the setup yields 0 units, not a negative count. Later periods are continuations and don't pay setup again. The existing `Math.Floor` and the cap at `iloscOperacjiPozostala` stay as they are.

Two crashes come next. `dataStartowa.Value` is read while `PlanowanaDataStartu` may be null. I'll guard the past-date clamp with `HasValue` and leave null to the later logic that derives the start from predecessors. The first-assignment path enumerates `PoprzedzajaceOperacje` without a check, trusting the caller to have done it. I'll add the null check here, since other callers probably don't.

Tests should pin down several behaviours. After building a timeline for a resource, `CzasDostepnyDoPracy` should equal the summed free time exactly once. After booking, `CzasPrzepracowany` should rise by the booked length once, and available time should fall by the same amount. After unbooking, both should return to their prior values. The trailing free stretch should come out as `CzasWolny`. Removing a booking that overlaps nothing should restore a free period across its full span. For the first slot, an interval of 95 minutes with 10-minute units and 10 minutes of setup should give 8 units, not 9. An interval shorter than the setup should give 0. Scheduling an operation with a null planned start or null predecessors should not throw.